The method that looks up an order's details stores the result in a variable called confirmPaymentOrderExternalRes. That name is misleading, because the call is an order details inquiry that returns an OrderDetailsInqExternalRes, not a payment confirmation. Several other variables across the core framework have the same problem: some are copy-paste leftovers and some are meaningless numbered names. The names should say what each value holds, so the code can be read and maintained without anyone being misled. Behaviour must not change.

The method builds an OrderDetailsInqExternalReq from orderId and merchantId and sends it through InvoiceCloudCommunicator with the OrderDetailsInqExternal service. It throws a PBLSystemException if nothing comes back and a PBLBusinessException carrying the response Message if Success is false. It rejects any OrderStatus other than Created, Confirm or Notified, then returns the response. The local holding that response is named confirmPaymentOrderExternalRes, which is almost certainly copied from a confirm-payment flow. Anyone reading it would think a payment is being confirmed. I'm renaming it to orderDetails, which matches both the service and the return type.

Neighbouring files have the same kind of naming debt. A VoidInvoicePaymentExReq is named confirmPaymentReq. In the MOMO callback path the locals are hostCommRequest, results and responses. In the MPGS path the variable is still called migsResponse, and the CyberSource search step uses configuration99 and response90. I'm handling those in the same pass, so the names change consistently everywhere a variable is used and no stale reference is left behind.

This is a rename only. The control flow, conditions, exception messages and serialization into ExternalRequest and ExternalResponse stay exactly as they are. Each variable is a method-local, so the risk is limited to a missed occurrence, and the compiler will catch that. No new behaviour needs a test. The existing tests for the order details check should still pass: the null-response, unsuccessful-response and invalid-status branches, plus a status of Created, Confirm or Notified being returned unchanged.